The active-flight screen no longer builds against the rest of the app. The flight-phase names are being shortened (for example Pushback, TaxiOut, Climb, Cruise, Shutdown, Completed, GoAround). The application state for a running flight is now FlightStarted. The message-box calls also need to fit the current MsBox signature. The screen should compile again and behave exactly as before. Cancel and Complete should be offered under the same conditions, and the pilot should see the same phase labels. This keeps the flight UI aligned with the phase detection used by the processing service and its tests.

This view model drives the active-flight page. CanCancel allows cancelling only while the application state is FlightActive. CanCompleteFlight also requires FlightActive, plus a flight phase of EnginesShutdown or FlightCompleted. A switch maps each FlightPhase to a human-readable label and throws ArgumentOutOfRangeException for anything it does not know. The cancel confirmation builds a YesNo message box and passes WindowStartupLocation.CenterScreen as the fifth positional argument.

The need comes from outside this file. The enums are being reshaped. ApplicationState's running-flight value is now FlightStarted, and FlightPhase uses shorter names: NotStarted, Pushback, TaxiOut, Takeoff, Climb, Cruise, Descent, TaxiIn, Shutdown, Completed and GoAround. CockpitPreparation, Approach, FinalApproach, Landing and Crashed keep their names. The new scripted-flight test already expects sequences such as CockpitPreparation, Pushback, TaxiOut and Takeoff. Every reference here to an old member name will stop compiling. The message-box call is a separate case. MessageBoxHelper gets the same treatment, so the MsBox GetMessageBoxStandard overload probably no longer takes the startup location in that position. Passing it by name as windowStartupLocation binds it to the right parameter whatever sits in between.

I could add aliases on the enums or a mapping layer to keep the old names alive, but that would leave two vocabularies for the same phases. The phase detector and its tests are the source of truth, so I rename the references directly. I keep the display strings exactly as they are. A pilot should not notice that internal names moved, so "Taxiing to Runway" still shows for TaxiOut and "Executing Go-Around" for GoAround. The guard logic keeps its shape: cancel needs only the running state, and complete needs the running state plus a phase of Shutdown or Completed.

The label switch is the main edge case. It has a throwing default, so any phase I fail to map compiles cleanly but throws at runtime as soon as that phase is reached. I have to make sure the arms cover every member of the renamed enum and that no renamed member is left unmapped. I also need to check other users of ApplicationState.FlightActive and the old phase names: views, converters, the application service and any bindings in XAML. Some of those may refer to members by string rather than by symbol, so the compiler won't catch them. The other MsBox callers also need the named argument.

For tests, the processing-side test already pins the phase sequence. On this side, I'd want CanCompleteFlight to be true only when the state is FlightStarted and the phase is Shutdown or Completed, and false for every other phase or state. CanCancel should follow the FlightStarted state alone. A test that walks every FlightPhase value through the label method and asserts that none throws would catch a missed arm after any future rename.